The anti-collusion ("防串标") part of the bid-maker UI, along with several neighbouring UI files, has collected using directives for namespaces it no longer needs. These include data access, FTP, spider, hub-proxy, banner and resolver modules, plus an unclear `datayesneedtool` import. The class also keeps certificate and PIN state in fields that nothing reads. This clutter ties the UI to projects it does not use and hides what the file really depends on. It can also block a clean build if any of those namespaces stop resolving. The UI should import only what it uses and hold no write-only state, with the same behaviour as today.

This file holds one part of a class in the `BridaLin.BidMaker.UI` namespace. It opens with a long list of imports: BridaLin.AccessDAL, BridaLin.FtpHelper, BridaLin.SpiderService, BridaLin.XmlDal, BridaLin.HubProxy.Hubs, BridaLin.BannerManager.Business, TenderInfoClear.Business, BridaLin.BidMaker.UI.HFSD, System.Windows.Support and others. The "防串标 公共方法" region declares `certificate`, `certificateX` and `strCAPwd`. Their own comment says UseCAEncryptFile sets them from the password dialog and that the shown code only writes them. Nothing reads them, so they only keep a certificate collection and a typed PIN alive on the instance longer than the call needs. I plan to drop the unused imports and the three fields, keeping every import the remaining code still needs.

The risky part is deciding which imports are truly unused. Extension methods and types reached only through an import are easy to miss. Anything coming from BridaLin.Common.Utility, BridaLin.Base.Utility, CertificateLib or the Word interop alias stays. Removing an import can also change how a bare type name resolves if two namespaces defined the same name, so I let the compiler decide rather than trusting a quick read. The fields need the same care. Wherever UseCAEncryptFile or any other part of the partial class assigns them, it has to change to use locals, or the build breaks. I still need to check every partial file for those assignments. The neighbouring files get the same tidy-up. One switches a namespace import of `ucReceipt` to `using static`, which suggests it is a type rather than a namespace. Another gains its designer `InitializeComponent`.

The main check is a clean build of the whole solution with no new warnings about unresolved names. Beyond that, a test should run the CA file-encryption flow through the password dialog. It should confirm that encryption still succeeds with a correct PIN and still fails cleanly with a wrong one. That shows the removed fields really carried nothing the flow needed.